The plugin manager is fragile in two places. When plugins are loaded and a plugin names a contract that the contract manager does not know about, the unknown contract is still used as the key for the plugin's entry. Later, in the periodic state update, one plugin that throws while being deactivated or reset aborts the whole pass, so the remaining plugins are never checked and the error is not reported against the plugin that caused it. The manager should log and skip a plugin whose contract is unknown, and it should keep servicing the other plugins when one of them fails, logging which one failed.

In LoadPlugins, the result of ContractManager.GetContract(contractName) goes straight into _ContractTypePluginInfoMap.Add as the key. If that lookup returns null for an unregistered contract, the Add probably throws, since map keys usually reject null, and that would stop the load for every plugin after it. If it does not throw, a null-keyed entry is left behind that no caller could ever resolve. The fix is to check for null right after the lookup, log a warning with _Logger that names the contract, and `continue` to the next plugin. I prefer that to throwing, because one misconfigured plugin should not block the others, and the loop already appears to skip entries a little earlier in the same way. I still need to check whether GetContract can throw instead of returning null. If it can, this guard does not cover that case.

In UpdatePluginStateTimer_Elapsed, the loop goes through every plugin info and switches on PluginStateInfo.State. It deactivates an Active plugin once its idle time since LastRequestTimestamp exceeds PLUGIN_INACTIVATE_THRESHOLD. It deactivates and then reactivates plugins that are Inactive or ResetRequested. Any exception from OnDeactivatePlugin or OnActivatePlugin, or from reading the state, currently leaves the loop. I will wrap the body of each iteration in its own try/catch and log the error with the contract name and the exception. The rest of the loop then carries on. A single try around the whole loop would not work, because it would still skip the plugins that come after the failing one. A failed reset can leave a plugin deactivated. The next tick should try again, because its state will probably still be Inactive.

Tests should cover these cases: a plugin whose contract is unregistered is skipped with a warning while the other plugins still load, and no null key is added. A plugin that throws during deactivate or activate leaves the next plugin in the same pass still handled, and an error is logged that names the failing contract.